Looking up the host profiles that belong to given hosts (as with `Remove-VMHostProfile -Entity h2`) does not work. Today the lookup does not consult the profiles at all. It reads IP address family mismatch config issues from hosts and VMs and returns the host's parent or the VM's running host instead of profiles. It returns nothing for hosts without such an issue, and it fails for any entity that is neither a host nor a VM. It should return exactly the profiles whose associated entities include any of the given entities, so that removing by entity detaches the right host.

Right now `GetProfileListByEntityList` builds a container view over the whole inventory from the root folder. It registers a property filter for the `parent` and `configIssue` properties of `HostSystem` and `configIssue` of `VirtualMachine`. Then it walks the entities. For a host it takes the first `HostIpAddressFamilyMismatch` issue and yields `HostParent` when `HostParentName` is set. Any other entity is cast to `VirtualMachineInterop`. For a VM it takes the first `VmIpAddressFamilyMismatch` issue and yields `Runtime.Host`. None of those references is a host profile, so callers that expect profiles get the wrong kind of object or nothing.

The code has two more problems. Entities that are neither hosts nor VMs break on the cast. Because the method is an iterator, `containerView.Destroy()` runs only if the caller enumerates to the end, so an early stop leaks the view.

The relation I actually need is held by the profile: a host profile lists its associated entities. So I go the other way around. I turn each entity's `Id` into a managed object reference with `InteropHelper.ConvertToMoRef` and collect them into a list. Then I take the profiles from `GetProfileListByProfileManager(TryGetHostProfileManager())`, treating a null result as an empty set. For each profile I build a `vim.HostProfile`, refresh only its `entity` property, and yield the profile if any of its entities is in my list. This removes the container view, the property filter and the type-specific branches, so there is nothing left to clean up when enumeration stops early. It also works for any entity type the server can associate with a profile. The code suggests another route: reuse a single property collector filter over all profiles to fetch `entity` in one round trip. That saves calls when there are many profiles, but brings back the setup and teardown issue inside an iterator. Profile counts are small, so one `UpdateViewData` per profile is acceptable.

For errors, a failure while reading a profile's entities goes through `_client.ErrorService.ConvertRawServerException` with the `GetHostProfileAssociatedEntity` message key. The user then sees a converted server error rather than a raw exception.

There are several edge cases to handle. A profile with no associated entities has a null `Entity`, which I guard against before calling `Array.Exists`. The entity list is read completely before any profile is read, so a lazy input is consumed once and up front. Enumeration still starts only when the caller iterates. Matching uses `List.Contains` on managed object references, so I need to confirm that `ManagedObjectReference` equality compares type and value rather than identity. If it does not, nothing will ever match. A profile associated with several of the given entities is yielded only once, which is what a remove-by-entity caller wants. I should also check that the callers of this method really expect profile references. They probably do, since the earlier results were only ever host or parent references passed on as if they were profiles.

The test should cover the end-to-end path. It creates profiles P1 and P2 from two hosts, associates P1 with h1 and h2, and runs `Remove-VMHostProfile -Entity h2`. It then asserts that the profile list still shows P1 and P3. It also asserts that `Test-VMHostProfileCompliance -VMHost h2` reports "Host 'h2' has no associated host profile". That pins down that the lookup finds the profile through its entity list and that removing by entity detaches the host without deleting the profile. The same scenario also exercises creating, editing, applying, checking compliance for, exporting and importing profiles. That keeps those paths honest around the lookup.